In ScanForBoundaryOrSix, the ball's offset from the ground centre is held in two variables named a and b. Nothing in those names says they are the x and z differences, so the distance calculation is harder to read than it should be. The names should make the axes plain, with the same behaviour.

ScanForBoundaryOrSix subtracts the groundCenterPoint position from the ball position on x and on z. It stores the two results in a and b and takes the square root of the sum of their squares to get distanceFromCenter. This is the ball's distance from the centre in the xz plane, and the boundary check compares it to decide between a four and a six. The maths is right, but a and b say nothing about axes. A reader has to trace them back to see that height is left out, even though the comment next to them points it out.

I'll rename them dx and dz and update the Sqrt expression to match. I'm not switching to Vector2.Distance or a Vector3 with y set to zero, because that would change how the value is computed and is more than this cleanup needs. Both names are local to the method, so no other code has to change. Existing boundary and six tests should pass unchanged. A quick check that a ball at a known xz offset gives the same distanceFromCenter is enough.